Opening certain mails makes the add-in fail partway through a scan. Mail created inside Outlook has no transport headers, and unsigned mail usually lacks the security flags. Reading either missing property throws, so the scan aborts and the mail is never marked as checked. An exception in a background scan ends the worker for good, and that mail can never be queued again. With the Move spam action, possible spam gets its prefix but it is never saved. These mails should scan to completion and the prefix should persist, so every mail is checked and labelled reliably.

Right now the scan path reads two MAPI properties through `PropertyAccessor.GetProperty` with no guard: the transport headers (0x007D001F) in the spam check and the security flags (0x6E010003) in `IsSigned`. When a property is absent, Outlook raises a `COMException` rather than returning null. Mail composed and moved internally has no headers, and unsigned mail usually has no security flags, so both are common. The exception climbs out of the scan before the mail is marked, so the "checked" state is never written. The existing comment already says that without headers spamLevel stays keNoSpam, so the intent is clearly to treat a missing property as empty. I'll catch `COMException` around each read only, defaulting headers to null and TempVal to 0. I won't wrap the whole scan, because that would hide real failures.

The background queue has a related problem. `ProcessThread` calls `GetMailItem` and `ScanMail` with nothing around them. If either throws, the loop ends, the worker thread dies, and every later item just piles up in the queue. The failing EntryID also stays in `beingProcessed`, so that mail can never be queued again. I'll put the fetch and scan in a try/catch that logs through `DebugLog`, and remove the ID after either outcome. The comment describing when removal happens has to change to match.

`beingProcessed` is a plain `HashSet`, and it is touched from the caller's thread (the enqueue path and `Contains`) and from the worker (`Remove`). `HashSet` isn't thread-safe, so I'll lock it in all three places. The Add and the queue.Add stay together under one lock, so the check and the enqueue happen as one step. A concurrent collection would work for membership, but taking a lock on the set itself is the smallest change. The note about cancellation only being seen between items is unrelated, and I'm leaving it alone.

With the Move action, possible spam goes through `SetSpamSubject`, but nothing saves it. The comment even says the prefix "is not saved here", so the label disappears. I'll save the mail right after setting the subject, guarded by `bStoreIsWritable` so read-only stores aren't written to, and reword the comment to match. Definite spam still goes through `MoveToJunk` as before. Elsewhere, in the user-initiated progress setup, `_afterScanProgress` is only assigned when `bAlreadyScannedForSpam` is false. Otherwise it keeps whatever value it had from before, probably stale, so I'll set it to HALF_DONE in that branch.

For embedded messages, the temp `.msg` file is deleted only if `CreateItemFromTemplate` succeeds, so a failure leaves it in the temp folder. I'll use try/finally so the file is deleted either way, while the exception still propagates as it does now. I should still check whether other callers read properties that may be missing and need the same handling.

Tests need to pin down three things. First, a mail created with `CreateItem`, moved to the Inbox and displayed keeps its subject and ends up with the spam-check marker property set. That proves the missing-headers path no longer aborts the scan. Second, with SpamAction set to 2, a received possible-spam mail ends up with "***(New Add-in)POSSIBLE SPAM***" prefixed in the saved copy. Third, the existing move-to-Junk assertion for definite spam must still pass.